In the transaction grid, the Account column and the Contra A/C column act like plain ID fields. Users cannot pick an account from a list there. Both columns should offer a dropdown of choices, so entries are quicker to make and less prone to error.

Both column definitions are built as TransColumnPropertiesData with DataType set to FDataTypes.Id. Each already carries lookup metadata. The Account column (ColumnName AccountName) points at FTables.FProducts with TableColumnName ProductId. The Contra A/C column (FCols.ContraAccountId) points at FProducts with TableColumnName "RackId". So the source table and key are already declared, but the Id type probably makes the grid render a bare value rather than a selectable list. The smallest fix is to switch DataType to FDataTypes.Combo on both and leave the table and column mapping alone.

I still need to confirm that the grid code handles Combo by filling the list from TableName and TableColumnName. I also need to confirm that saving the row still stores the id and not the display text. The "RackId" mapping for a contra account looks odd and deserves a separate look. A test should check that both columns render as combos, list FProducts entries, and keep the selected id.